The comments above the InvariantMessage lookups in the exception factories are wrong. They say GetString is called without a culture, or that it follows the current UI culture. The call actually passes CultureInfo.InvariantCulture. The comments should describe the real lookup so readers are not misled about what text ends up in InvariantMessage.

In this factory, the branch guarded by DataIntake.Culture.IsInvariantUICulture() sets ex.InvariantMessage from ResourceManager.GetString("DecompressionHasTimedOut", CultureInfo.InvariantCulture). The comment above it says GetString is called without a culture and uses the resource manager's default lookup. That is not what the code does. The culture argument is what makes the result the invariant text, so the comment misstates the very point of the line. I'll reword it to say the call uses the invariant culture. I'll keep the warning that the key string must match the property name read earlier, because that risk still applies.

The same stale wording appears in many sibling factories across Shared and Client. Some of them speculate about the thread's UI culture versus the Culture property. Each one needs the same fix, either a reword or deletion where the comment only explains the wrong premise. This touches comments only, so behaviour does not change and there is nothing new for a test to pin down.